The demo program prints the hero roster and the current submenu, but never shows what the home screen looks like once it has drawn. I want it to print the home menu's player name, tribe level, experience and its bar, and power after the first frame. It should also print which red notification dots are lit, so the home screen's state can be checked from console output.

Today the program lists the heroes and prints UI_Root_manager.get_current_ui(), then stops. It never reaches the home menu's own fields. Startup calls switch_to_submenu(Define.UI_submenu.Op_Menu), which probably leaves no typed Op_menu_manager for Program to ask for. So I switch startup to switch_to_submenu_and_get_menu_manager<Op_menu_manager>. Then Program runs EngineLoop.Run(1), so the menu's first-frame setup has filled its texts, and fetches the manager with ui_root.get_current_menu_manager<Op_menu_manager>(). Reading the UI objects themselves, and not Game_Data, means the output shows what the screen actually displays.

For the dots I walk the eight tip objects and list the ones whose activeSelf is true, or "none" if no dot is lit. One edge case: clan_tip can be active while clan_btn is hidden where clans are not open, so I skip clan_tip unless clan_btn is active. The fill amount is formatted to two decimals so the output stays stable. A test should pin down the exact home line and the list of lit dots for a new game.